On the receiver Port tab, giving port 1 the channel that port 2 already puts out does swap the two ports, but port 2's spinner keeps showing its old channel until the screen is reopened. Every port on the screen should show its current channel right after a swap, so the screen never misleads about what each output sends.

PortAssignControl loads its spinner options once, in its constructor through LoadOptions. When the user picks a channel, HandleSelectionChanged finds the other port that had that channel, swaps v-source and Name between the two servos, and saves both with ChannelUtils.SaveServo. The stored data is correct. The other port's control, though, never learns of the swap and keeps showing what it loaded before. Each control only knows its own _port, so a control cannot reach its sibling directly. I'll add a static event that fires after the swap is saved, and have every attached control reload with LoadOptions when it fires. Reloading all the ports is cheap, and it avoids looking up the one affected control.

A static event would keep dead controls alive and refresh them after they leave the screen. So I'll subscribe in OnAttachedToWindow and unsubscribe in OnDetachedFromWindow, which bounds the subscribers to the ports currently on screen. I still need to check whether reloading the control that fired the event can trigger its ItemSelected handler again and loop. The test opens the Port tab and captures the screen. It then picks option 1 on port 1's spinner and captures again, and asserts that port 2's entry in the second capture equals port 1's entry in the first.